In the conditional-formatting undo action, the two checks for whether the Style legacy behavior flag is clear compare the masked enum against an explicitly cast zero. The cast adds noise without changing meaning and is inconsistent with how a zero comparison on a flags enum normally reads. It should be simplified so the style-mode checks are easier to read, with behavior unchanged.

Two places in this undo action decide whether style snapshots are used: the batch loop that reads the first saved state's sheet's RalraNo, and ApplyDifferentialFormat, which sets a flag before handling a HighlightConditionalFormattingRule. Both mask spread.LegacyBehaviors with LegacyBehaviors.Style and compare the result to (LegacyBehaviors)0. C# converts the literal 0 to any enum type implicitly, so comparing to a plain 0 gives the same result with no cast. The behavior stays the same: useStyles and flag are true exactly when the Style bit is clear.

I could also switch to HasFlag(LegacyBehaviors.Style) and negate it. But that is a larger stylistic change, it boxes on older runtimes, and it reads less like the comment that says snapshots happen only when the flag is clear. So I keep the masked comparison and only drop the cast. Both sites get the same edit so they stay consistent. Nothing else needs to change. Existing undo/redo tests for conditional formatting, run with the Style legacy flag both set and clear, should still pass as they are.